In the liar's-art arrow animation, the dial sometimes fails to recognise that it has reached the correct position, or that it lines up with the first animator's arrow. It happens when the rotation is only a hair off, so the sequence never ends properly. Matching should tolerate small rotation drift so the animation finishes reliably.

Right now the code reads `la_100_180.transform.localEulerAngles.z` and maps it into the range -180 to 180. It then compares it with exact float equality against `-22.5f * ml._liarsart_demoend._count` to decide the "correct, same" case (temp = 0). Euler angles come back from a quaternion, so a value meant to be -45 can come back as -44.99997, and the equality fails. The code then falls into the less-than or greater-than branches instead. The later check `(int)temp3 == (int)temp2` has a related problem. Truncation toward zero means values straddling a nonzero integer boundary give different ints even when they are nearly equal. Values almost a full unit apart can also be counted as equal.

I'm replacing both checks with an absolute-difference test against 0.5f. That keeps the matches snug compared with the 22.5-degree steps, and it is symmetric around zero. Rounding would be the other option, but a tolerance states the intent more clearly. Other exact comparisons in this file probably need a look too. A test should check that angles like -44.9999 with _count 2 resolve to temp = 0, and that temp3/temp2 pairs such as -0.2 and 0.2 count as overlapping.